The sale-percentage voucher amount comes out wrong once invoice totals grow large, because the total and the percentage are worked out with too little precision. For real branch sales the posted revenue must exactly match the summed totals times the configured SalePercentage.

CreateSalePercentage sums the invoice totals as long, which is exact. It then widens the sum to float, converts SalePercentage with Convert.ToSingle, divides by 100f and rounds the result with Convert.ToInt32. A float keeps only about seven significant digits and represents integers exactly only up to 2^24. Totals in the tens of millions are routine here, so the stored sum is already rounded. The product then drifts, and the voucher can be off by several units. Widening to double keeps every integer exact up to 2^53, so I switch the total, the percentage conversion and the divisor to double. I keep the formula and the rounding step as they are. Moving everything to decimal would also work, but double is enough for these sizes and is the smaller change.

The comment above the sum should say double. Its worked example, 1,500,000 × 2 / 100 = 30,000, stays valid. The zero-amount early return and the account check after it are unaffected. A test should use a total above 16,777,216 that float cannot hold exactly, together with a fractional percentage. It should assert the exact integer amount on the voucher.